Several scripts still import StrangeIoC namespaces that are unused or no longer exist, such as implicitBind, sequencer, signal.api and a StrangeIoC.scripts-prefixed signal path. One file also has two using directives on a single line. These stale imports should go so the scripts compile cleanly.

This file's header pulls in implicitBind.api, implicitBind.impl, sequencer.api, sequencer.impl and StrangeIoC.scripts.strange.extensions.signal.impl. It also has a line that holds both signal.api and signal.impl. I am probably trimming the StrangeIoC extensions we ship, and a using directive for a namespace that is no longer there breaks compilation. Even where a namespace still exists, these lines are clutter. Two other scripts also import implicitBind.api, so the same cleanup has to cover them, and more files likely need it too.

I am removing the imports rather than adding stub namespaces, because keeping empty placeholders only hides dead dependencies. The file still needs strange.extensions.signal.impl, so I keep one clean line for it and drop signal.api. Before deleting each directive, I need to check that no type in the file resolves through it, such as an ImplicitBind attribute or a sequencer type. If the signal.api interfaces are actually referenced, that line has to stay. The test is simple: the project compiles with no missing-namespace or missing-type errors.